The form handlers in this window (and in the sibling forms) are cluttered with casts that do nothing. Every Leave/Validated handler passes `ActiveControl` to `ExecuteFlow` wrapped in an explicit `System.Windows.Forms.Control` cast, although it is already a `Control`. That noise hides the casts that actually matter, such as the one on `sender`, and draws compiler and analyzer warnings about redundant casts. I want these handlers to read cleanly, with only the casts they need. Behaviour must stay exactly as it is: the same flow runs, with the same arguments, on every field move.

Each field handler in this form follows the same pattern. It writes the edited value back when needed, sets `executionControl.PreviousControl` to the field, sets `executionControl.CurrentControl` to `ActiveControl`, and then calls `executionControl.ExecuteFlow(this, (Control) sender, (Control) ActiveControl)`. The comment in the first handler says the flow runs even when nothing was written back. The radio panel and checkbox handlers follow the same pattern without the write-back. The third argument is the only place where a cast is applied to something that already has the target type.

`ActiveControl` on a form is declared as `System.Windows.Forms.Control`, so casting it to `Control` is an identity conversion. It produces the same reference, `null` stays `null`, and no runtime check is added. The handlers already assign `ActiveControl` to `CurrentControl` without a cast, so the file is inconsistent with itself. Dropping the cast in the `ExecuteFlow` call brings the two lines in each handler into line and removes the redundant-cast warnings. The cast on `sender` is a different case. `sender` is declared as `System.Object`, so that cast is a real downcast and has to stay. I also keep the casts on the named edit fields assigned to `PreviousControl`. Those are harmless, and cleaning them up is a separate matter from the argument noise I am fixing here.

An alternative would be to suppress the warning or to rewrite the handlers around a shared helper, since they are nearly identical. A helper would change structure across dozens of handlers and make the mechanical cleanup hard to review. Suppressing the warning leaves the clutter in place. Removing only the redundant cast keeps every handler's shape and makes each edit trivially checkable.

The edge case worth a thought is `ActiveControl` being `null`. In a sibling row control, a comment notes that this can happen when focus has left the row. An identity cast on `null` yields `null`, so `ExecuteFlow` receives exactly what it received before. Overload resolution is the other concern. `ExecuteFlow` is called with an expression of static type `Control` either way, so the same overload binds. I should still confirm there is no overload taking a more derived or `object` parameter that could now be chosen differently. Since the static type does not change, none should be.

The same cleanup belongs in the other forms that share this pattern. In the row controls, `this.ActiveControl` is cast before being assigned to `CurrentControl` and again before being passed to `ExecuteFlow`. In the zoom handlers, `executionControl.PreviousControl` is cast before `Runtime.Focus`. Elsewhere, `PreviousControl` is cast in a comparison against `sender`, and `(Control)(object)sender` double casts appear. `PreviousControl` is probably typed as `Control`, which would make those casts redundant as well. I need to check its declaration before touching them. For the double casts, the intermediate `object` step is pointless because `sender` is already `object`.

No behaviour changes, so a test should pin down that it stays the same. Tabbing out of a field such as `EditVE_Rok_Rok` should still set `PreviousControl` to that field and `CurrentControl` to the newly focused control. It should then invoke the flow with the sender and the active control, including when the value did not change. A build that compiles cleanly, with the redundant-cast diagnostics gone for these handlers, is the other check.